Bonus types other than the pick game and the wheel get no handling at the moment: the scene's bonus dish never spins and the bonus chain has nowhere to go. The dish should roll onto the recorded bonus prize, and play should go on once it lands. Also, the free-spin run sound keeps playing after the reels stop, and it should be cut off there.

Right now WheelManager only tracks the WheelEntry reels it collects from the loaded scene. It has a bonusCallback field that nothing sets, and it keeps no reference to the scene's BonusEntry. In StopRoll the free-spin branch is empty, so "pkg_sound_scene/respin_freespin_run" carries on after the reels stop. On the SectionView side, CheckBonus handles the pick and WHEEL types, and any other bonus type falls through with nothing to continue the chain. I'll grab the BonusEntry with GetComponentInChildren in the same spot where the reels are collected, so a newly loaded scene replaces the old reference. Then I'll add a StartBonusRoll(Action) that stores the callback and calls PlayScroll.

The callback runs once and is then nulled, in case the dish reports landing more than once. The bonus roll doesn't wait through RollBack/OffsetBack like the reels do, because BonusEntry has its own finish callback. BonusEntry has to read RecordMgr.GetBonus() when the scroll starts, and the record needs a bonus drawn by weight whenever isBonus is set. Otherwise the dish has no target. A scene with no BonusEntry would leave bonusEntry null, and PlayScroll would throw; this probably needs a look. A test should check that a non-pick, non-wheel bonus fires OnBonusRollBack exactly once, and that the free-spin run sound stops in StopRoll.